When the team configuration names this machine as master but spells its name in a different letter case than Windows reports, the agent on that machine does not treat itself as master. Machine names should match regardless of case, so the master is always recognised.

While loading the configuration, the code reads /team/master/machineName, with "." as the default, and assigns the text exactly as written through the MasterServer property. Windows machine names are case-insensitive, but the comment I am adding relies on MasterMode holding on the master. MasterMode probably compares the stored name with Environment.MachineName in a case-sensitive way, so a config entry like "server01" on a host reporting "SERVER01" fails that check. I want to normalise at load time. If the configured name equals Environment.MachineName when case is ignored, I store Environment.MachineName's own spelling. This fixes every later comparison of the master name against this machine's name, not just MasterMode. Changing only MasterMode would leave other comparisons to check one by one.

I assign the backing field _masterServer instead of going through the setter; I set the field first as configured, then again to Environment.MachineName when the names match ignoring case. I still need to check whether the MasterServer setter has side effects that loading used to trigger. The "." default and names of other machines stay as configured, because only a case-insensitive match with this machine's name is rewritten. A test should cover three cases. A differently cased own name should give MasterServer equal to Environment.MachineName, with MasterMode true. Another machine's name should be kept unchanged. A missing element should still yield ".".